When a new order is placed, the notification email sent to the staff receivers has the wrong body: it uses the forgot-password template instead of an order template. Orders posted without a customer object, as the website's JSON API may send them, also fail when the order is added. Staff should get a proper order-notification email that names the customer in both cases.

The order notification currently builds its subject from ORDER_NOTIFY_EMAIL_SUBJECT but takes its body from FORGOT_PASSWORD_EMAIL_BODY, then replaces @@USER_NAME@@, @@ORDER_NO@@ and @@CUSTOMER_NAME@@ in it. That is a copy-paste mistake. The config model needs its own ORDER_NOTIFY_EMAIL_BODY property, and the configuration source probably needs a value for it, which I still have to check. Separately, AddOrder reads model.Customer.FullName before inserting. When the website posts an order that carries only a customer reference and no nested customer, this dereferences null and throws.

I'll use a null-conditional read there. A null name would leave the email's @@CUSTOMER_NAME@@ blank, so after a successful insert I fill the name with ??= from the stored order via _dm.GetByNo(result.OrderNo)?.Customer?.FullName. That lookup happens only when the name is missing, so requests that already carry the name skip the extra query. Reassigning model.Customer to recevier afterwards stays as it is. A test should post an order without a customer object and check that a mail arrives whose body comes from the order template and includes the stored customer's name. A second case should supply the name directly.